The particle name tables in the generated CSTA binding classes repeat namespace URIs as string literals, and those literals don't agree across classes. Each element's expected namespace should come from one place per schema, so matching during decode stays consistent and maintainable.

Right now StartApplicationSession_ELEM_applicationInfo builds its particleInfo entries for applicationID and applicationSpecificInfo with the literal "urn:cstatls". Its XSD_TYPE also uses that literal, and I'm leaving XSD_TYPE as it is. The parent StartApplicationSession_ELEM repeats the same literal for its own children. Across the package, the literals for what should be a single schema differ from class to class, so a mismatch in one copy would quietly break element matching.

I'll point both particle entries at Com.Garlabex.Csta.Xmled6._start_application_session.NS_URI. That is the same holder the parent element class is switching to, so parent and child agree on one source. I'm using the fully qualified name and not a new using alias, which keeps this file's imports untouched. The value of that NS_URI still needs a look, to confirm it equals the namespace the documents actually carry. A decode test should feed a start-application-session document and check that applicationID and applicationSpecificInfo are still recognised and not rejected as unexpected.